A Solnonex client can't be set up from a configuration today. Its HTTP caller, lock, cache and token session never get created, so calls fail. Callers need to build a client from host, login and password, with sensible defaults for the remaining settings.

SolnonexService declares config, serviceCaller, semaphore, cache and tokenSession, but nothing in the class appears to assign them. The client probably fails with null references on its first request or token call. I'll give the service a constructor that takes SolnonexConfig and creates everything in one place: an HttpServiceCaller, a SemaphoreSlim(1, 1) so token work runs one at a time, a MemoryCache and a TokenSession. I prefer this to lazy creation scattered across methods. SolnonexClient then has to chain to base(config). The config needs its own constructor that fills in defaults. The import with an unclear namespace name becomes KeyedTaskHost, and the scheduling call becomes Register.

There is no null check on config, and whether Dispose releases the semaphore and the cache still needs a look. A test should build a client and check that each field is non-null. It should also check the config defaults: 60, 100, 300 and 30 seconds.